Two screen-loader problems need fixing. When a screen is hidden, the cleanup destroys every Texture2D in the scene, including textures on screens that stay visible, so those screens lose their images. Also, showing a second toast message shortly after a first lets the first message's fade-out hide the new one early. Only the hidden screen's textures should be freed, and each new toast should get its full display time.

The hide routine calls GC.Collect and Resources.UnloadUnusedAssets, then runs Object.FindObjectsOfType<Texture2D>() and destroys everything it finds. That scan has no link to the screen being hidden, so it wipes textures that other screens and widgets still use. I'll limit it to screen.GetComponentsInChildren<UITexture>() and destroy each one's mainTexture. That frees only what the outgoing screen displays. A texture shared with a visible screen would still get destroyed. That case is probably rare, but worth a look. Also, GetComponentsInChildren with no arguments skips inactive children, and mainTexture can be null. Destroying null is harmless, but I should confirm nothing reloads those textures expecting them to survive.

For toasts, OpenToastMessage starts AnimateToastMessage each time. An older coroutine keeps running and fades the label out while a newer message is showing. I'll keep the Coroutine handle in a field, stop the previous one, and start a fresh one, so the newest message always gets its full time. A test should show two toasts a moment apart and check that the second stays visible for its whole duration. It should also hide one screen and check that textures on another screen survive.